Timed effects in the level misbehave when they are triggered again quickly. Showing a hint a second time before the first one expires makes the box vanish early. The fade animator's "again" state is cleared almost as soon as it is set, so the animation barely registers it. Each effect should run for its full intended duration.

In DisplayBox I turn HintBox on and schedule WaitForHintShow after HintBoxDisplayTime. A second call inside that window only adds another pending hide. The first one still fires on the original schedule, so the second hint is cut short. The fix is to cancel any pending WaitForHintShow before scheduling it again, so each display restarts the full wait. CancelInvoke by name clears every queued call of that method on this component, which is exactly what I want. This is the same timed-invoke problem as the grappler camera in GeneralController, where reopening now cancels a pending DeactivateRenderCam.

In the fade branch, I call SetBool("isAgain", false) right after scheduling FadeInOutFalse. Because SecondDestination has only just set that flag, the animator sees it for a moment at most. I am dropping that immediate reset. I still need to check where isAgain gets cleared afterwards, probably on the FadeInOutFalse path, so it does not stay true forever.

A test should call DisplayBox twice, less than HintBoxDisplayTime apart. It should then assert that the box is still visible after the first deadline has passed and hidden once the second one has.